News tab pages stay in memory after they are closed, because they stay hooked to the shared news-data event. When a fetch finds nothing, the view that should appear is updated from a background thread, which fails or misbehaves. Closed pages should be released and the view should show reliably.

Today the page handles `NewsBytesViewModel.myEvent`. That event is static, so every page that subscribes stays referenced by it after its tab is closed. Each later raise also reaches those dead pages. Inside `_viewmodel_myEvent`, the filtering and the empty check run in `Task.Run`. In the else branch, `DoneView.IsVisible` is set straight from that pool thread. UI properties have to be set on the main thread, so that is wrong.

Each tab only needs the one fetch for its page. So the simplest fix is for the handler to unsubscribe itself as soon as it runs. I prefer this to hooking a page-disappearing override, because a tab that is hidden and shown again could then miss its data. The catch is that a second raise will no longer reach this page. That holds only if nothing depends on refreshes. For the UI write, I marshal it through `Device.BeginInvokeOnMainThread`. The if branch probably also touches the UI, so it still needs a look.

A test should check two things. First, after one raise the page is no longer subscribed. Second, an empty collection makes `DoneView` visible without a cross-thread fault.